On the communication page view model for PU MI120 channels, the logical-subtype change handler can run more than once per change. This happens when the channel is set up again on the same page. Each subtype change should be handled exactly once, however many times setup runs.

In two places the view model attaches LogicalSubtypeChanged to channelPuMi120.LogicalSubtypeProp.Changed with a plain +=. One is right after the comment saying the channel type must not change once the object exists. The other is in a later routine that casts Channel to ChannelPU_MI120 and subscribes if the cast succeeds. Nothing stops both paths from running, or one of them running repeatedly, against the same channel. Each += adds another delegate, so one subtype change probably fires the handler several times and can rebuild the page more than once.

The fix I'm going with is to unsubscribe with -= just before every += on the MI120 property. Removing a handler that was never added does nothing, so this costs nothing on first setup and leaves exactly one subscription afterwards. I'm keeping it to the MI120 path for now. The channelPuModbus subscription right next to it uses the same plain +=, and I still need to check whether it has the same problem. A test should run setup twice on one MI120 channel, change its logical subtype once, and assert the handler ran a single time.